Several things in LuaBehaviour misbehave when driven from Lua. The HTTP request coroutine waits for the server's response on the main thread, so the game freezes until the reply arrives or times out. CancelCoroutine never stops anything, so a delayed Lua callback still fires after it was cancelled. If a queued main-thread handler throws, the same task stays at the head of the queue and runs again. LuaInvoke and LuaInvokeRepeating log a missing method but still schedule a call that later fails. All four should behave as their names promise.

The request coroutine builds an HttpWebRequest inside a retry loop and then calls request.GetResponse() directly. That call blocks until the server answers, so even though it runs inside a coroutine, the whole frame stalls. The coroutine can already yield, so I only need to move the blocking part somewhere else. I'll start GetResponse on the thread pool with Task.Run and yield null each frame until the task is done. Only the wait leaves the main thread. Reading the response and everything that touches Unity stays on it.

To do this I split the existing try. The first part builds the request and starts the task. If that throws, I log it the same way the retry path does and set needWaitAndRetry. Between the two parts there is a plain loop that yields while the task is not completed. The second part runs only when a task exists, and it takes the result with GetAwaiter().GetResult() rather than .Result. That way a failed request rethrows the original WebException instead of an AggregateException, and the existing catch and status-code handling should see the same exception types as before. I still need to confirm that the existing catch covers every type it did before. If building the request fails, no task exists, so the wait loop and the second block are skipped and the retry logic takes over.

In the main-thread task queue, the handler is called before tasks.RemoveAt(0). If the handler throws, the entry is never removed, and the next pass calls it again. If a handler somehow drains or changes the queue, index 0 may also no longer be the task that just ran. Removing the entry first and then invoking its handler fixes both cases for the cost of reordering two lines.

CancelCoroutine calls StopCoroutine(doCoroutine(...)), which builds a brand-new enumerator that was never started, so Unity has nothing to stop. The reliable handle is the Coroutine returned by StartCoroutine. I'll keep a dictionary from the YieldInstruction to that Coroutine. RunCoroutine records the handle when ins is not null. CancelCoroutine looks up the handle, stops it and removes the entry. doCoroutine removes its own entry once the wait finishes, so finished coroutines don't stay in the map. The map is keyed on the instruction because that is an argument Lua passes on both calls. A null instruction isn't tracked and can't be cancelled, just as before. If the same instruction object is passed twice, the map keeps only the latest handle. I'll note that, because Lua usually creates a fresh WaitForSeconds for each call.

LuaInvoke and LuaInvokeRepeating log "未获得到调用方法" when the method lookup returns null and then start the coroutine anyway. That registers a useless entry with AddInvokeToDictionary and later causes a null call inside doInvoke or DoRepeating. Returning right after the log error is enough.

Tests should check each of these through Lua. For the request, a local listener can answer after a short delay. The test should show that frames keep advancing while the request waits and that the callback still gets the body. For cancellation, CancelCoroutine on a pending instruction must keep the Lua function from being called. The queue test should show that a throwing handler is not invoked a second time. LuaInvoke with an unknown method name should only log and should leave nothing scheduled.